The dialog-building helper in ControlExtensions that adds a control to its parent and hands the control back is called `Let`. That name says nothing about what the method does, and readers tend to mistake it for a Kotlin-style scope function that runs a lambda. Code like `new Label {...}.Let(this)` reads as if something is being bound to the form, not placed on it. The helper should get a name that plainly says "add this control to that parent", and every dialog that builds its layout with it should switch over. Behaviour must not change: each control still ends up in the same parent, in the same order.

Right now `ControlExtensions.Let<T>(this T control, Control parent)` calls `parent.Controls.Add(control)` and returns the control, constrained to `T : Control`. The doc comment above it says this is so a control can be built and placed in one expression. PdfToDwgDialog leans on it throughout its constructor: labels, the `_lbFiles` ListBox, the `_txtOutDir` TextBox, and the buttons that chain `OnClick` first and then `.Let(this)`. PDFImportDialog uses it the same way, with its `dialogMetrics.Dp(...)` layout.

The trouble is only the name. In a fluent chain, `Let` tells a reader nothing about side effects. People who know Kotlin read it as "apply a transform and return the result". Others read it as a no-op or a binding. The doc comment is the only place that says a control is being added to a parent's collection, and that is easy to miss. I'm renaming it to `AddTo`, so `new Button{...}.OnClick(...).AddTo(this)` reads as a sentence and states the effect at the call site.

I could keep `Let` as an obsolete forwarding alias next to `AddTo`. I don't see the point: ControlExtensions is `internal static`, so no outside assembly can depend on it, and the compiler will flag every stale call. A clean rename is cheaper than a deprecation period. I also thought about dropping the helper and writing `Controls.Add` calls by hand. That would break the single-expression field assignments like `_lbFiles = new ListBox{...}.AddTo(this)`, and those are exactly why the helper exists. So the signature, the generic constraint and the body stay as they are. Only the identifier changes, and the doc comment still describes it correctly.

Nothing about ordering or behaviour should move. Controls get added to `this.Controls` in the same sequence, so z-order and tab order stay the same. `DialogStyle.ScaleToDpi(this)` still runs last, after everything has been added. The button lambdas are untouched, including the duplicate check with `Items.Contains` when adding PDFs and the copy-then-remove of `SelectedItems` with `ToList()`. `OnClick` and `WithItems` keep their names, and `OnClick` returning `T` is what lets `AddTo` chain after it.

Every caller has to change in the same edit, or the build breaks. That means every use in PdfToDwgDialog and PDFImportDialog, and probably other dialogs that build their UI the same way. I'll search the project for `.Let(` and check each hit is this extension and not some other member of the same name. I also need to confirm that no other type already defines an `AddTo` extension on `Control` that would make calls ambiguous.

As for tests, a successful compile mostly proves the rename. A small test is still worth having to pin the contract: calling `AddTo` on a fresh control puts it in the parent's `Controls` and returns the same instance, and chaining `OnClick(...).AddTo(parent)` keeps the click handler attached. For the dialogs, I'd construct PdfToDwgDialog and check that it has the same number of child controls, in the same order, as it does under the current name.